Several solve routines in this Grasshopper structure component use local names that say nothing about what they hold. The name `bge` holds a Brep wrapper in two places and a material wrapper in another. `ebge` holds a section wrapper, and `nip` holds the section parameters. Readers have to trace each declaration to learn what the variable is, and the reused name suggests a link between unrelated objects. I want these locals to have descriptive names so the code is easier to read and review. Behaviour must not change at all.

Three spots in this component share the same naming problem. Two methods handle Brep input the same way. Each casts the incoming goo to a `GH_Brep`, calls `GH_Convert.ToPlane` on it and checks the vertex count. Each then duplicates the Brep and moves the copy into the analysis frame with `SolviFen.SolviFen.mXformFromCAD`. In both methods the wrapper is called `bge`. The section-allocation routine reads the material from input 2 into a `GH_StructMaterial`, and that is also called `bge`. It reads the section parameters from input 3 into `nip`, and wraps each allocated `StructPropSec` in a `GH_StructPropSec` called `ebge` before passing it to `DA.SetData(0, ...)`.

None of this is wrong at runtime. Each `bge` is scoped to its own method or block, so the reuse is legal. The trouble is for people reading the code. `bge` reads as an abbreviation that fits none of the types it holds, and using it for both a Brep and a material makes a reader wonder whether the two are linked. `nip` gives no hint that it holds `StructPropSec.Parameters`, and `ebge` looks like a typo of `bge`. When I review the allocation logic I keep jumping back to the declarations to remember which is which.

I plan to rename each local after what it holds. The Brep wrapper becomes `brep`. The material wrapper becomes `ghMaterial`, so it does not clash with the existing `mat` (the unwrapped `StructMaterial`) or `material` (its name string). The parameters wrapper becomes `parameters`. The section wrapper becomes `ghSection`. The `gh` prefix marks the Grasshopper wrapper types, which helps in the allocation routine where a wrapped and an unwrapped value sit side by side. I keep `sp`, `spp`, `c`, `plane`, `mat` and `a` as they are. They are short but their use is local and clear enough, and renaming them too would widen the change for little gain.

This is only a rename. The conditions stay exactly as written, including `GH_Convert.ToPlane(...) || ...Vertices.Count != 4`. The order of allocation attempts stays the same: profile shape first, then the string form of the input, then the `GH_String` fallback with a name-only `SapMaterial`. The early return after a converted profile stays, and so does the default `GH_StructPropSec​Parameters` built before `DA.GetData(3, ...)`. Changing any of that would be a separate discussion with its own risk. Mixing it into a rename would make the rename harder to check.

The risks are small but real. Every use of each name has to be updated. That includes the `.Value` accesses, the `ref` argument to `DA.GetData`, and the `new GH_StructPropSec(...)` in all three success branches of the allocation routine. The `ghSection` declarations sit in separate blocks, so repeating the name in each branch is fine and does not shadow anything. I should also make sure the new names do not collide with fields or parameters elsewhere in the class, such as a member called `parameters` or `brep`. That still needs a look before I commit to these exact names. The compiler will catch a missed reference, and a successful build is the main check.

No new test is strictly needed, since the compiled behaviour should be identical. If the project has tests around this component, they should still pass with no edits. A useful check would feed a four-vertex Brep through the solve, and an allocation case where a profile input, a section name and a plain string each give a section. The output section IDs should land in `mExistData` as before, and a non-material goo on input 2 should still stop the solve with an error.